The period settings control for date variables still checks file-version compatibility against the old `EnumMLFileFormat.Basic` format. File formats have been consolidated under MLV6, so this check should be made against MLV6. That covers deciding whether end-of-month is honoured and whether the zero-days and end-of-month options are enabled for older files. Otherwise it disagrees with the rest of the designer.

In this control, `IsSetEndOfMonth` returns false when the open file is not at least version 7 of `EnumMLFileFormat.Basic`. In the compatibility block (#51368) that follows `UpdateCanPassDate`, the code checks `IsMLFileVersionAtLeast(7, Basic)`. When that fails, it calls `SetUIComponentEnabled(7, Basic, false)` on `chkAdditionalDayAsOrdinal`, `chkEndOfMonth` and `cmbEndOfMonth`. Other panels are moving their version gates from per-feature formats such as V4_55, V5R9, xml, ML and format2 to `EnumMLFileFormat.MLV6`. So this control's references to Basic are now out of step. The format tag is probably part of how the version is compared, so a mismatch would gate these features against the wrong baseline.

I keep the version number 7 and the `false` arguments as they are, and swap only the format. The enable calls must name the same format as the condition around them, or any hint they show will not match the check. A test should open files just below and at version 7 of MLV6. It should confirm that the three controls are disabled below that version and that `IsSetEndOfMonth` returns false there. At that version and above, end-of-month should follow the user's setting. Other uses of `Basic` elsewhere still need a look.